Tests need to simulate quitting the game and launching it again on the same save, the way a new process would. Today a test run only resets the engine. The game's own static state, such as singletons, cached player data and "window is open" flags, carries over from earlier runs in the same test process. As a result, restart and persistence checks (login account, guest id read back) cannot be trusted, and tests can leak state into each other.

Right now the GameRun constructor calls Engine.Reset and then sets the paid flag, the save directory and the seed before starting Program. Nothing clears the game assembly's own statics, so a second run in the same xunit process inherits whatever the first one left. The new jobs tests also need a mid-test "quit and relaunch on the same save", which this makes impossible. I could reset each known static by hand, but there are many and I'd miss new ones. Instead, in a static initializer I capture every static field in the Game assembly as it stands before any run: non-generic types, declared fields only, skipping readonly and const. Before each run I write those values back. Readonly fields stay as they are, so anything held in a readonly static is probably shared and needs a look. The captured values are references. A singleton created lazily starts out null and gets nulled again, which is what I want. An object that exists from the start would keep its mutated contents, though. PlayerModel's isopen* flags still needed resetting by hand, so that instance probably survives the snapshot.

A shared Clear method does the engine reset, the static restore and the flag fix. The constructor uses it, and Restart calls it and then Program.Start without touching the save directory. Restart has to keep m_saveDir, so the records on disk survive while memory is fresh. A test should log in, restart, and check that the account and the 32-character mid are read back from the record.